When the local player sits in a turret chair, the rest of the client is never told that they now control that turret's weapon, and it is not told when they leave. The HUD therefore cannot react to gaining or losing weapon control. Seating and unseating should announce this. The turret the chair exposes should also be its actual weapon module.

Right now TurretChair declares Turret as a get-only auto-property that nothing ever assigns. TogglePivot calls Turret.ChangeCameraMode, so it would hit a null. The chair already carries a Module from TakeoverChair, and the turret is that module as a CompositeWeaponModule. I'll derive Turret from Module with a cast instead of adding a separate field that could drift out of sync. If Module isn't a composite weapon, Turret comes back null. That is probably worth a check in the chair's setup.

To tell the client who holds the weapon, I'll override OnChairTakenLocal and OnChairFreedLocal. Each calls base first, then publishes MessageController.WeaponControlToggle with Turret and true or false. That message channel is probably new and needs declaring elsewhere. The player HUD subscribes to it through its listeners with OnWeaponControlToggle, and that handler still needs writing. A test should show that taking the seat publishes true, leaving it publishes false, and both carry the chair's module.